The test covering the v_products_by_details query is hard to read. Every assertion casts the returned table's rows and enumerates them again, which clutters the checks on product, operation, detail name and total time. Tidy the test so the assertions read plainly and check exactly the same things as before, with no change in behaviour.

At the moment the test fills a DataTable from the v_products_by_details query with the @detail_id parameter, then stores it in found. Each of the four assertions starts again from found.Rows.Cast<DataRow>(). Those assertions check the "Изделие" sequence, the "Операция" values 10, 20 and 5, that every row has detailName in "Деталь", and the "Общее время" decimals. The repeated cast is noise, and each assertion walks the row collection again on its own.

I'll turn the result into a DataRow array once, right after Fill, and have each assertion project straight from that array. A local helper or an extension method would also work, but this is the only spot that needs it, and an array in the test keeps things simple. Materializing once is fine because the table is already filled, so nothing lazy changes. Row order stays as Fill returns it, and the expected sequences, including the decimal cast on "Общее время", stay exactly as they are. The test should still pass against the same data, so no other code needs to change.